ErrorContext currently cannot be used at all: every ReportError overload, and the Errors and Warnings counts, throw a "TODO" NotImplementedException. Any operation that reports problems through it crashes on the first report instead of continuing. ErrorContext should actually collect what it is told: keep each report with its location, severity, message and any exception, in the order received, and keep counts of errors and warnings. Callers then need to be able to inspect those reports and counts after the operation, to show or check them. The file also carries many unused using directives that should go.

Right now ErrorContext is an empty shell that implements IErrorContext. Each of the four ReportError overloads, and both the Errors and Warnings getters, throw NotImplementedException("TODO"). The header comment only repeats the class name. The file also imports a long list of namespaces, such as EgdCfgClientLibrary, System.Net and QuataTro.Sdi, and it uses none of them. The only one it needs is QuataTro.Automation, for Locator, ILocatable and ErrorType, plus System and System.Collections.Generic. Locator is being filled in at the same time, so an ErrorContext that keeps the Locator it receives now gets something that works.

I want a plain record of what happened, not only counters. So I'm adding a small nested Report class with read-only Location, Type, Message and Exception, and a private list of those reports. I expose the list as Reports, an IList that the caller cannot change, so it can be read but not altered from outside. All four overloads go through one private Add method. Add keeps the report and, for an error or a warning, bumps a counter. I thought about keeping only the counts, as the interface seems to suggest, but a caller who wants to show or check the actual messages would then have nothing to work with.

Edge cases. The ILocatable overload may get a null source, so I store a null location then rather than throwing. The exception-only overload takes its message from exception.Message; a null exception there would still throw, which I accept for now. For counting, ErrorType.Error and ErrorType.ConfigError both count as errors and ErrorType.Warning counts as a warning. Any other ErrorType value is still kept in Reports but is not counted. I should check that ErrorType has no other severity that ought to count as an error.

A test should check these things. Reports come back in the order they were reported. A null ILocatable gives a null Location. The exception overload copies the exception's message and keeps the exception itself. The overload with both an exception and a message keeps the given message. Error and ConfigError raise Errors, Warning raises Warnings, and other types raise neither. Reports cannot be changed through the list it returns.